DbDictionary has no constructor that takes the native object together with its entry factory provider. Because of that, the new object mapping cannot build a fully wired dictionary wrapper in one step, the way the other wrappers are built. Each host object should map to exactly one ready-to-use wrapper.

DbDictionary holds m_dbDictionaryEntryFactoryProvider and builds m_dbDictionaryEntryFactory from it, but nothing sets the provider at construction. The new ObjectMapping gives each host object exactly one wrapper, of the class its host class name names. It keeps an IDbDictionaryEntryFactoryProvider and has to hand it to the wrapper at the moment it creates it. Setting the provider afterwards would leave a window where the dictionary exists without its provider. I follow the same pattern used for DbSymbolTable and DbBlockTable: an internal unsafe constructor that takes Native.ICadDbObject*, the ICadDatabaseCachingFactory and the provider. It passes the first two to the DbObject base and stores the provider.

I do no null check here. ObjectMapping already guards each provider, so a null would only arrive from a caller outside that path. I should still look at any existing code paths that create or initialise DbDictionary, in case they set the provider another way and need to be adjusted or removed. A test should pin down that a dictionary obtained through the mapping returns entries from the provider it was given. It should also check that mapping the same native pointer twice yields the same wrapper.